The GameState test class is a pile of small, one-fact tests, and several of them do not test the game at all. They poke engine helpers (texture resampling, the event speaker's bookkeeping, function timers) or repeat one another: the in-memory save/load round trip checks almost the same things as the save-file test. Each new-game mode also has its own near-identical test. I want the class trimmed to game behaviour a player would notice. How each mode starts, and a save that really survives going through the file, should both be covered. No behaviour the players rely on should lose its coverage.

Right now the class has three separate facts for starting a game: Campaign, NewGamePlus and the multiplayer modes. The multiplayer one already loops over Multiplayer_Lobby and Multiplayer_Defense and calls GameState.ResetInit before each Init. There is a SaveThenLoad test that round-trips a NewGamePlus state through GameState.Save and GameState.Load as strings. There is also a SaveLoad test that writes a Campaign through SaveLoad.AutoSave, dirties it with AddGold(1), loads it back and checks the gold and the hero link. Beside those sit TextureScale, Event_Speaker and FunctionTimer tests that use a bare texture, bare GameObjects and EngineLoop steps, not the game.

The mode tests differ only in their asserts, so I am folding them into one fact that walks the modes in order. Since the Campaign block runs first and NewGamePlus follows in the same fact, I need a GameState.ResetInit before the second Init, just as the multiplayer loop already does. I am dropping the CanBuildOvermapBuildings assert from the NewGamePlus block. CampaignQueries_FollowThePlayersLevel already pins that query to the player's level, and it checks level 19 and above.

The two save tests are better as one. The file path is the one players use, so I am moving the string round trip's checks into the SaveLoad test and starting it in NewGamePlus, not Campaign. That way it covers four squads, the Bolt combo level 3, the overmap timer, the player's name and the mode itself. I take the save string before AutoSave. Then, in place of nudging the gold by one, I do a full ResetInit and Init(Campaign). This way the load has to bring back every field, not just undo a one-gold change. Comparing GameState.Save after loading with that string catches any field that drops out. The hero link checks still hold: Overmap.heroList[2] is the loaded player hero and not the old object, and SaveLoad.LinkReferences is cleared afterwards.

Of the Event_Speaker test, the part a player feels is that a listener added again under the same id replaces itself, as happens when a scene loads again. I am keeping that inside the gold test by adding its listener twice under "GameStateTests". The gold test's existing count of GameState_GoldChanged broadcasts then only holds if the second add replaced the first. The part about destroyed owners being dropped, along with the FunctionTimer checks for unscaled timers while paused and StopAllFunc, is no longer covered in this class. I still need to look at whether the battle and multiplayer tests, which run real scenes through the host, exercise those paths. If not, that coverage should come back there, driven through gameplay.

Other test classes are moving the same way. The overmap tutorial test now starts from the main menu and wins battles by killing units. The unit tests reset GameState and move the scene's own units and heroes far off. A new multiplayer class feeds packets in as the other peer. So whatever leaves here should be covered by play there, not by helper-level checks.

What the tests must pin down: each mode's starting values, with a reset between modes; the gold listener counting each change once even though it was added twice; and a save to file that comes back identical to the Save string, with the mode, gold, timer, name, squads, combo level and hero link all restored, even after a different mode was initialised in between.